Command ids in the client are spread over several unrelated sets of names: a CMDID enum here, plus CommandConstant, Protocols, EventHandlerCommandID and EventCallBackConstant elsewhere. The message handler that updates cached game data (current player, room list, current room, package list, invite results) checks ids that may not be the ones the response factory and subscribers actually use. When they drift apart, responses arrive but the cached state is never updated. All code that sends, parses, subscribes to or handles a command should use one shared set of ids, so every message reaches the handler branch meant for it.

Right now `MessageHandler.Handler` is one long if/else chain. It casts values from the `CMDID` enum to int and compares them with `cmdId`. The factory in `BaseResponse` switches on `CommandConstant` values, and subscribers use `CommandConstant`, `Protocols` or `EventHandlerCommandID`. So the same command can go by three names, and nothing makes them agree. Take `CMDID.CHANGE_SKIN_RESPONSE`. I can't tell from this file that it has the same number the factory uses to build a `PlayerSkinReceive`. If the numbers differ, the branch never runs, or it runs on the wrong object.

I'm moving everything to the single `CMD` set that the factory, `ServerCore`, `LoginPresenter` and `UIPayPanel` are switching to. I'll pair each handler branch with the id whose parsed type it expects:
- `LOGIN`, `COMPLETION` and `RECEIVE_PLAYER_UPDATE` for `LoginResponse`
- `RECEIVE_PLAYER_SKIN` for the skin receive
- `RECEIVE_ROOM_LIST` for the room list
- `CREATE_ROOM`, `RECEIVE_OFFLINE_ROOM`, `QUICK_JOIN_ROOM` and `JOIN_CALL_UP_ROOM` for `RoomOpreateResponse`
- `RECEIVE_ROOM_ITEM` and `RECEIVE_ROOM_DESTROY` for the item update and destroy helpers
- `EXIT_SERVICE_AREA`, which clears `RoomList`
- `EXIT_ROOM`, which clears `CurrentRoom`
- `RECEIVE_PLAYER_PACKAGE` and `RECEIVE_INVITE_RESULT`

I'm using plain int constants rather than keeping an enum, because these ids also appear as `case` labels and `[Subscribe]` arguments. Both need compile-time constants, and an enum would mean a cast at every use. A side benefit: if two names in the factory switch share a value, that is a compile error, so collisions show up early.

Several branches need care. The `as` casts return null when the parsed type doesn't match. Most branches check for null, but the skin branch dereferences `skinReceive` directly. That makes the pairing of `RECEIVE_PLAYER_SKIN` with `PlayerSkinReceive` important. `QUICK_JOIN_ROOM` is one of the room-operation ids here, but it is not among the `RoomOpreateResponse` cases I can see in the factory. I still need to check whether it is parsed as that type further down; otherwise the branch just gets null and leaves `CurrentRoom` alone. `RECEIVE_ROOM_ITEM` and `RECEIVE_ROOM_DESTROY` parse as `RoomOpreateResponse`, so `UpdateRoomItemData` and `DestroyRoomItem` probably need a look to confirm they cast to that type. Exit commands ignore the response body, so only their ids matter.

The other ids outside this file must move in step. That covers the senders in `LoginCore` and `LoginPresenter`, the subscribers in `ServerCore` and `UIPayPanel`, and the `EventBus` posts that used `EventCallBackConstant`. Once nothing refers to the old enum and constant classes, they can probably be deleted. Any file that still uses them should fail to compile rather than quietly keep an old number.

A test should check the round trip for each id the handler knows about. Parsing a packet with that id through the `BaseResponse` factory should give the type the branch expects. Feeding that object to `Handler` should then update the right field on `GameDataManager`. Specific cases to cover: `LOGIN` stores the player, `RECEIVE_PLAYER_SKIN` sets `ChoiceSkinId`, `EXIT_ROOM` clears `CurrentRoom`, and `EXIT_SERVICE_AREA` clears `RoomList`.